Across the TelleZo WPF project, many files carry using directives for namespaces they no longer use, along with a few dead fields and a dead property. This clutters the headers and hides the real dependencies on the Sys.CoreGestor BLL layer. The imports should be trimmed with no change in behaviour.

In the article editor under TelleZo.Editors.Articles, the header imports namespaces that nothing in the file seems to use: UtilsWPFWindows, XMLClasses.TelleZoUtils, TelleZoCalculos, several BLL namespaces (Materials, Tints, FamiliesArticles, DocumentosGestor, BLL itself), DocumentFormats.Pdf and the bare Sys.CoreGestor. The same buildup shows up in other editors and lists, so I'm cleaning them together. I'm only removing directives and the dead fields and property. The ones that are still needed stay, including DAL.Comandes, BLL.Articles, the Telerik namespaces and System.Security.Cryptography.

The risk is a type or extension method that resolves only through a directive I drop. An extension method would not be flagged by the IDE as a usage, and some namespaces are brought in only for that reason. Aliases like ReportFactura in another file have to stay. The compiler is the check here: a clean build, with no new ambiguities or missing-type errors, shows that nothing meaningful was lost. No behavioural test applies.